The grades history method takes a parameter called `contador`, but it actually carries the semester number sent to the service as `S`. The misleading name makes the code harder to read. It should be renamed so it says what it holds, with no change in behaviour.

`GetHistorial` takes a string named `contador` and passes it unchanged as the `S` request parameter, alongside the matricula and carrera ids. The page also labels the view "Semestre: 1". So the value is the semester being queried, and "contador" (counter) probably comes from how the caller loops or steps through semesters. I want the name to match the meaning, so I am renaming it to `semestre` in the signature and at its single use in `AddParameter`. This is part of a wider cleanup of vague local names across the Vistas pages, such as `l`, `abc`, `prueba` and `GetAsync`.

Because the rename is local to the method, callers that pass the argument by position need no edits. I will still check that none of them use a named argument `contador:`, since that would break. Behaviour stays identical: the request, the deserialization and the catch that returns the "service unavailable" row are untouched. A test only needs to confirm that the value passed in still arrives as `S` in the request.